Loading a record from the database fails or misreads the Inactive flag. The column is a bit column, but it is read as a byte and then converted. The Inactive property should be populated directly and correctly from the bit column, so that records load reliably.

The loader reads column 4 with rs.GetByte and passes the result to Utilities.ConvertType<bool> with a default of false. A SQL bit column comes back from the data reader as a boolean, not a byte. So GetByte on that column probably throws an invalid cast before ConvertType ever runs, and the false default never helps. The fix is to read the column with rs.GetBoolean(4) and assign it straight to Inactive and _inactive. I'll update the comment so it no longer talks about a byte. I don't want to keep ConvertType wrapped around a boolean read, because it adds nothing here.

One edge case remains. If the column can be NULL, GetBoolean will throw, just as the old GetByte did. Whether the column is nullable still needs a look in the schema. A test should load a row with Inactive set to 1 and another with it set to 0, and check that the property matches each time without an exception.